When a debugger procedure replies, the package reads the return code, its info text and any error message from the reply XML with very loose paths. A reply has the form dbgr_CommandReply with an rc attribute and an Error child. The error lookup searches for a differently named element, so error text is probably lost. The rc lookup can also match an attribute anywhere in the document. The package should read exactly these reply fields. The routine debugger's session procedure calls also need one agreed set of parameter names.

In the Tag class, RETURN_CODE, RETURN_INFO and ERROR are descendant searches: "//@rc", "//@rcInfo" and "//dbgr_Error". The procedures answer with a dbgr_CommandReply root that carries rc and rcInfo and holds an Error child. So "//dbgr_Error" never hits that element, and "//@rc" picks up the first rc attribute anywhere, which could come from nested content. I anchor all three at the root: "/dbgr_CommandReply/@rc", "/dbgr_CommandReply/@rcInfo" and "/dbgr_CommandReply/Error". I also put the reply shape into the class summary so the paths explain themselves.

Anchoring has a cost. A reply whose root is not dbgr_CommandReply now yields nothing at all, where a loose match used to yield something. Code that selects these paths probably has to treat a missing rc as a failure rather than dereference null, and each user of Tag still needs a look. SESSION_INITIALIZE keeps its value.

The new routine-debugger command builder in db2vdbtk calls SYSPROC.PSM_INIT_SESSION, PSM_KILL_SESSION, PSM_SEND and PSM_GET_REPORT. It needs parameter names for its calls, though its out values are bound by position and only the return status is read by the name RETURN. I put them as constants in a small CPs class in db2vcxml, next to Tag, so both sides share one spelling instead of scattered literals. Tests should cover three things: a sample reply with rc, rcInfo and an Error child parses correctly; an rc on a nested element is ignored; and the CPs names match the procedure parameters the builder binds.